In ControlerData the static field that sets how many controller channels there are is called `ind`. The same four-slot arrays also hold per-channel indices in `ctlChanInd`, so code such as `ctlChanInd[i]` inside a loop bounded by `ind` reads as though two different kinds of index are in play. That makes the parsing and serialisation loops hard to follow and easy to get wrong when someone edits them. The field should get a name that says it is the number of channels. Behaviour must stay exactly the same: four channels, and the same string format when saving and loading.

`ControlerData` declares `static int ind = 4` and uses it for two things. It sizes the six per-channel arrays: `ctlChanInd`, `ctlChanDir`, `ctlChanPosCoef`, `ctlChanNegCoef`, `ctlChanCenter` and `ctlChanName`. It also bounds every loop over them, in `debug()`, `toString()` and both loops of the parsing routine. The parser checks that `sarr.Length == 5 * ind` and then reads five values per channel. The name `ind` reads as "index", but the value is a count, and it sits right next to `ctlChanInd`, which really does hold indices. Nothing is broken, but the naming invites mistakes.

I'm going to rename the field to `chanCount` and update every use of it. I considered a `const` or an array-length-based bound (`ctlChanInd.Length`). Either would change more than this needs, and the rename alone fixes the readability problem. The comparison and the arithmetic stay exactly as they are: `5 * chanCount` and `i < chanCount` give the same values as before. This matches the `num` to `sampleCount` rename in `GroundSensor` and the `t1` to `tWheel` rename in `WheelDataNew`, which make the same kind of clarity change.

The field is static and has no access modifier, so it is private to the class, and nothing outside the class should reference `ind`. A quick search to confirm that costs nothing. The `initCtlChans` body and the comment about axis names being rebuilt as "X" plus the stored index plus one both stay untouched. The per-channel fields keep their names so that callers are unaffected.

For testing, the key is a round trip. `toString()` should produce twenty space-separated tokens for the four channels, and feeding that string back into the parser should restore the same values. After loading, `ctlChanName` should be rebuilt from `ctlChanInd`, so a stored index of 2 should give "X3". A string with a different token count should still leave the arrays unchanged.